Objects drawn with the drawing tools (a route drawn point by point, for example) end up in the explorer's project tree with the raw name "$NEW$" instead of a proper numbered name like the objects created elsewhere. Every drawn object looks the same, so users cannot tell them apart or find them in the tree. Drawn objects should get the usual auto-numbered name for their type and layer.

CreateMapObject takes an optional name. When the caller's name is not the sentinel, it goes straight into MapObject.NameEx. Otherwise the branch appends " " plus the count of objects of that type in the parent layer plus one; the comment gives the example that two routes give " 3". ActivateDrawing passes "$NEW$", and so does the second call site in the drawing path, which creates a fresh object when no active one can take another segment. "$NEW$" is not the sentinel, so it is taken as a literal name. That is why every drawn object is called "$NEW$". I could teach CreateMapObject to treat "$NEW$" as meaning "auto-number", but that keeps a second magic string for no gain. Dropping the argument at both call sites lets the parameter fall back to its default, which is probably the sentinel, so drawn objects go through the same numbering as everything else. I still need to confirm that default. The comment in the numbering branch also has to change, because it currently describes the old ActivateDrawing behaviour.

A test should draw a route with ActivateDrawing, add a couple of points through ActiveMouseDown, deactivate it, and assert that its NameEx is not "$NEW$" but ends with the expected number. A second drawn route should get the next number, so numbering by type and layer is pinned down. That fits the explorer tests, whose DrawRoute helper draws routes this way.